The form tests still build their main tables the old way: a key column called 数据编码 and generic columns A1, A2, A3 and so on. The form code no longer uses those names. Generic columns are now 栏位 followed by a number, letter references such as "C" convert to 栏位3, and the record key is read as id. Because of this, the tests no longer describe real tables, and their checks on user-script column events, detail-to-header totals and default values do not test real behaviour. The tests should use the current names so they keep guarding these paths.

The shared Header helper in the tests builds a column array with 数据编码 first and then "A" plus an index. Every test reads its cells through those names: the user-code test sets A1 and expects the script result in A2, the totals test expects the sums in A4 and A5, and the default-value test checks A1 to A3. The production side now behaves differently. columnnameconvert turns a letter reference into "栏位" plus its 1-based position, so "C" becomes 栏位3 and "AB" becomes 栏位28. columnnameToLetter only converts names that start with 栏位 and strips two characters before parsing the number. Any formula or default that targets a letter now lands on a 栏位N column. A table built with A-named columns has no such column, so the test fixtures no longer match the code.

I want to fix this in the fixtures and not by teaching the form to accept both schemes. The production code has clearly settled on one naming. A second scheme kept only for tests would let the tests pass against tables that never exist at run time. So Header makes "ID" plus 栏位1 through 栏位n, and each assertion switches to the matching 栏位 name. The key column goes from 数据编码 to ID because the delete path now reads maintable.Rows[row]["id"]. The DataTable lookup by name probably falls back to a case-insensitive match, but I still need to confirm that ID and id resolve to the same column.

The user-script test needs special care. The compiled fmusercode stub receives the changed column's name in f[0] and returns null unless it matches. That literal has to become "栏位1", otherwise the handler quietly does nothing and the assertion on 栏位2 fails for the wrong reason. The expected value "x!Domain001" does not change. The stub is written with non-ASCII text inside a C# string literal, which should be fine because File.WriteAllText writes UTF-8. Other fixed fields now set on new bills, such as fbillcode, fbilldate, fstatus and fbilltype, are not in Header. I still need to check whether any of these tests reach code that writes to them.

The tests should confirm these behaviours under the new names. A change to 栏位1 runs the script and writes 栏位2. The detail totals reach 栏位4 and 栏位5, with "3" and "6", while the detail C values stay "6" and "-3". The default values "SO-0042", the date-prefixed counter ending in "007", and tomorrow's short date land in 栏位1 to 栏位3.